Counting rows with a query that excludes pending-deletion rows has two problems today. The caller's EntityQuery is permanently altered: its CustomWhereCondition keeps the pending-deletion filter after the call, so reusing the query stacks the filter again each time. And when the caller already has a custom condition, the filter is tacked on with no AND, which produces broken SQL. The count should combine both conditions correctly and leave the caller's query exactly as it was passed in, even if building the statement fails.

When includePendingDeletion is false and an entityQuery is supplied, the count method appends " Table.PendingDeletion != 1 " to entityQuery.CustomWhereCondition with +=. That has two faults. A non-empty existing condition gets the filter glued directly onto its end with no AND, so the resolved WHERE clause is malformed. And the change stays on the caller's object, so a second count with the same query appends the filter again. The existing comment even admits that the caller's EntityQuery is changed. Only the WHERE resolution needs the combined condition. The join statement and the resolved WHERE clause are appended to the StringBuilder right afterwards, so the custom condition has to exist only for that short window.

I can't pass the extra condition into GetResolvedWhereClause without changing that API, and building a copy of the EntityQuery would mean knowing everything that has to be copied. So I save the original CustomWhereCondition, set a combined one, and restore it in a finally around the GetJoinStatement and GetResolvedWhereClause calls. An exception during resolution then still leaves the caller's query intact. For the combination, a null or empty original means the filter is used alone. Otherwise I wrap the original in parentheses and join it with AND, so an OR inside the caller's condition can't escape the filter. The restore runs only when includePendingDeletion is false, which is the only case where I replaced the condition. It sets the saved value back, including null.

Tests should check the following. Counting with a custom condition produces valid SQL that contains both conditions. The query's CustomWhereCondition is unchanged after the call, whether it started as null, empty or set. Two counts in a row with the same query return the same result. Setting includePendingDeletion to true leaves the condition alone.